When the server answers the question of whether it has a map with something that is neither "true" nor "false" (for example "busy"), the client does not reliably treat the map as missing. Such a reply should count as a missing map. The map should then be remembered as missed, and the user should see the tip that the map is absent both locally and on the server.

When a replay is selected, the client looks for its map locally and then asks the server. I need to check how that reply is read. If only "false" is taken as a miss, then "busy", an empty body or any other text either falls through as if the map exists or ends in an exception. Either way nothing reaches the missed cache and the map tip says the wrong thing. The rule I want is that only a clear "true" means the server has the map, and everything else takes the missing path. I prefer that to retrying or showing a separate error state, because it reuses the cache and the message that already exist. Whitespace and letter case in the reply still need a look.

For the test I need a small HTTP server that returns a chosen body. The auto-update test already spins up its own listener on a probed free port. I am moving that logic into a shared Serve helper on ClientSandbox that takes the listener and a body function and returns the host:port setting. The auto-update test then uses the helper too. The new test serves "busy", selects a replay that refers to Maps\Test.w3x and pumps until idle. It then checks that IsMapInMissedCache(18, hash) is true and that the map tip starts with "本地和服务器上都不存在所需地图".